In ParseEntry, the "disabled" flag is computed into a separate local before the object initializer, while the similar "runAfterInstall" flag is read inline. I'd like the two boolean flags parsed the same way so the method reads consistently, with no change in behavior.

Right now ParseEntry declares a local `disabled` from a TryGetProperty check on "disabled" (true only when the value kind is JsonValueKind.True) and then assigns it to Disabled. RunAfterInstall uses the same pattern but inline in the initializer, with an out variable `r`. The extra local adds nothing. Moving the expression into the initializer makes the two flags look alike and keeps the method as a single return.

Semantics stay identical. A missing property, a false value, or a non-boolean value still gives false, and only a JSON true gives true. The out variable `d` now lives in the initializer expression next to `r`, and the names don't clash. Nothing else uses `disabled`, so no other edits are needed. A test would check that entries with "disabled": true, false, absent, or a string value parse to true, false, false and false.